The settings button in the main menu opens its panel through a hard-coded "Panel_SETTINGS" string literal, while related menu wiring is moving to shared named values. The panel identifier should come from one shared name, so a typo or rename can't quietly break the button.

Right now the SettingsButton child gets a Button whose onClick handler calls JigsawMenuManager.Instance.PushPanel with the literal "Panel_SETTINGS". The same kind of inline literal appears elsewhere in GameHost. In the menu registration, the marquee row loads Resources.Load<StoreMarqueeCell>("Store/StoreMarqueeCell"), and that is being replaced by a StoreMarqueeCell name in the same pass. I'll reference a SettingsPanel name here instead of the literal. It needs to exist somewhere in the partial GameHost class with the value "Panel_SETTINGS", which I still have to confirm or add. The button's behaviour shouldn't change.

The upgrade button still pushes "Overlay_UPGRADE" as a literal. I'm leaving that alone for now rather than widening the change. A check should assert that clicking the settings button pushes exactly the same panel id as before.